When a hero is launched off the field and lands on the bottom bound, it dies twice. Death listeners get the event two times, and a duplicate tombstone can appear. A hero that leaves the field should die exactly once, leaving a single tombstone and raising no exceptions.

In Hero, the path that handles hitting the bound moves the turn FSM to End. It then calls Die() directly and afterwards fires onHeroHpChange. The code's own comment notes that Die also raises onHeroDead, so listeners receive it twice there. Probably the hp-change path already leads to a death when hp reaches zero, which would make the explicit Die() call the duplicate. I want to drop that extra call instead of guarding Die against re-entry. A guard would hide the double dispatch without fixing where it comes from. I still need to confirm that the hero still dies through the hp-change or onHeroDead route once the explicit call is gone.

The test enters stage 1 and launches the selected hero backwards with Launch(battle, 200, -102) so it flies onto the bottom bound. It then pins four things: a next launch turn still happens, hero.remainingHp is 0, exactly one HeroTombStone sits under "[Battle Controller]", and Engine.ExceptionCount stays 0.